In the buy-bullet window's "too many bullets" tips panel, the atlas used for the balance button sits in a local variable named `cell`. It reads like a table cell, not the misc sprite atlas. The name should say what the value is so the button setup is easy to follow. Behaviour must not change.

In BuyBulletWindowBehaviour_mono, the code that builds m_muchBulletTipsPanel fetches `SpriteAtlasManager.instance.getAtlas(GameResourceDef.ID_Atlas_Misc)` into a local called `cell`. It then passes that local to `NGUIComponentFactory.createButton` for the "balanceBtn" button. Nothing about the value is a cell. It is the misc atlas, so the name misleads anyone reading the button setup. Other classes in the project are getting the same treatment, with vague names like m_flag, m_itemp, m_temCoins and flag being replaced by descriptive ones. This local should follow that pattern.

I'll rename it to `miscAtlas`, after the resource ID it loads, and update its single use in the createButton call. The button's name, sprite name, size and position stay exactly as they are. I'm not inlining the call, because the local keeps the long createButton line readable. I still need to check the rest of the method for other uses of `cell` that this rename must follow. There's no behaviour to test, so it is enough that the project compiles and the balance button still shows the same sprite.